The configuration provider no longer builds against the updated shared model. The configuration item factory now takes its type by `dataTypeName`, and the repository's range update and create calls no longer hand back a result to discard. Bring the save path back in line so it compiles, with unchanged behaviour.

When the provider saves, it splits incoming items into two groups: ones that already exist go to `needUpdateConfigurationItems`, and new ones go to `newConfigurationItems`. It builds each new item through `Context.ObjectFactory.CreateConfigurationItem`, passing the key, the value and a named argument for the type, set to "String". Then it calls `UpdateRangeAsync` and `CreateRangeAsync` on `_configurationRepository`, each only when its list is non-empty, and throws the results away with `_ =`. The shared model has moved on. The named parameter is now `dataTypeName`, and the range calls probably return a plain `Task` now, so the discard assignment no longer compiles.

I'm keeping the change narrow. I rename the named argument and keep the "String" value. I drop the discards and keep the `Any()` guards, which still skip calls on empty lists. I'm not touching the comment that says the method returns true even when every item was skipped. A test should check that existing keys are routed to update, new keys are routed to create with type "String", and empty lists make no repository call.